The indentation-guessing code in the base parser stores the count of leading spaces in a variable called `lin`, which reads like a line number. That makes the minimum-indentation logic confusing to follow. Rename it so the name says what it holds, with no change in behaviour.

In the loop over `locator`, each entry that starts a new line (`vspacing > 0`) and has a non-empty `hspacing` calls `hspacing.Get(0, out col, out lin)`. The code returns a tab when `col` exceeds `short.MaxValue`. Otherwise it keeps the smallest `lin` in `minColumn` and finally builds a string of that many spaces. So `lin` is really the space count, and the name suggests a line index, which misleads anyone reading the comparison against `minColumn`. I'm renaming it to `spaces`, and only the local identifier changes.

Related files get the same kind of cleanup: `fallenBackChars` becomes `fallenBackBytes`, `right1` becomes `pair`, and the `pk`/`pl` helpers get descriptive names. The usages there are updated alongside. Because nothing semantic changes here, existing tests should pass as they are. If anything is pinned down, it is that mixed indentation still yields the smallest space count and that the `short.MaxValue` column path still returns a tab.